The despatch XML export opens its output file before it looks up the pallet data. If any lookup throws, an empty file is left at the save location and the writer is never closed, so the file can stay locked. The sales order XML import has the same problem: its reader stays open if anything fails before deserialisation finishes. A failed export should leave no file behind, and both the export and the import should always release the file handle, whether they succeed or fail.

In the export method, a `StreamWriter` on `SaveLocation` is created right after the `XmlSerializer`, before the `XML_Despatch` object and its pallets are built. Creating the writer already creates or truncates the file. If a lookup throws while the pallets are built, nothing closes the writer. We end up with an empty file that is probably still locked, and the comment next to it admits this. The import method has a similar issue. It opens a `StreamReader` on `XMLFileLocation` before `File.ReadAllText` and the `Log.Generic` call. If the logging or the deserialise call throws, `reader.Close()` never runs.

For the export, I will move the writer's creation to after every pallet has been built and wrap it in a `using` block around `Serialize`. A lookup failure then never touches the disk. If `Serialize` itself throws, the handle is still released, although a partial file can remain. I could have wrapped the existing early writer in `using` or a try/finally. That would release the handle but would still leave the empty file, so moving the writer is the better fix. For the import, I will declare `lstHeader` before a `using` block on the reader and deserialise inside it, after the text has been logged. The explicit `Close` calls inside the blocks are redundant but harmless. The foreach over `lstHeader.SalesOrders` works as it does now.

Tests should check three things. First, a lookup that throws during export leaves no file at `SaveLocation`. Second, a successful export produces the same XML as before. Third, after an import that fails on malformed XML, the source file is unlocked and can be deleted or moved, and its raw text was still logged.